Reading past the end of a binary file into a Short, Integer, Long, Date or Variant variable should behave as VB6 does. Numbers should come back as 0, dates as the OLE zero date, and a Variant as Empty. The default-value lookup should not fail for these types.

The default-value lookup switches on type.Name.ToLower. Its numeric branch lists VB spellings such as "integer", "long" and "short", and its date branch lists "date". But type.Name gives CLR names: Int16, Int32, Int64 and DateTime. So those types never match and fall into Case Else. That branch expects a template in defValue and throws when there is none. VB6Variant has no branch at all. Single, Double, Byte, Decimal, Boolean and String already work because their CLR names are the same as the listed ones.

I'll add the CLR names to the existing branches rather than rework the lookup. The VB spellings stay, since the comment above says callers may pass those too. Numbers still get a boxed Byte 0, which the caller presumably converts. VB6Variant gets a new branch that returns New VB6Variant(), which reads back as Empty. Tests should pin three things down: a Short read after the last byte is 0, a VB6Variant read there is Empty, and an Object holding a value also becomes Empty.